The public checking API still carries the old "evlatra" prefix everywhere: the result holder classes nested in Misc (Return_evlatra_svchk_vosz, Return_evlatra_svchk_get_version and the rest), the static entry points such as evlatra_svchk_bea_vosz, the length and position constants, and the "too many errors" exception EvlatraMaxErrorException. All of these should carry the "pfd" prefix instead, so callers see one consistent product name. Behaviour, fields, error codes and the meaning of a return of 9 must not change. Only the names change, across every record-type checker.

In Misc, the result holders for each check are nested public classes. They are plain java.lang.Object subclasses with public or internal fields, such as m_iErrorCount, m_iReturn, m_iVerarbDate and the byte buffers. Return_evlatra_svchk_sasc_ldkz allocates its 3-byte buffer in its constructor, and Return_evlatra_svchk_sokabau_ds allocates 9- and 4-byte buffers in its constructor. Next to them sits EvlatraMaxErrorException, a serializable java.lang.Exception. It has an internal parameterless constructor and a protected SerializationInfo constructor marked HideFromJava. The error collector throws it when the limit is reached. According to the BeaCheck summary, the entry points catch it and turn it into the count 9.

The need is only about naming. The "evlatra" prefix shows up in every type a caller touches, so a caller cannot use the library without writing it. I want every one of these names to use "pfd" in the same shape. Return_evlatra_svchk_X becomes Return_pfd_svchk_X, EvlatraMaxErrorException becomes PfdMaxErrorException, and each constructor is renamed with its class. I leave the field names, the constructor bodies, the LineNumberTable and MethodImpl attributes, and the buffer sizes exactly as they are. That way the rename carries no change in behaviour.

I thought about keeping the old names alive as thin subclasses or forwarding methods, so existing callers would keep compiling. For the result holders that would double the public surface, and callers would get one type back while expecting another. For the exception it works badly. A catch on the old type would not match an instance of the new one unless the hierarchy were inverted, and then code that throws the new type would still depend on the old one. A clean rename is simpler, and I accept that it is a breaking change for outside callers.

One real edge case is serialization. The exception's comment says the serial version value must stay fixed or stored instances are rejected. Renaming the class changes its identity anyway, so an instance serialized under the old name probably cannot be restored as PfdMaxErrorException. I keep the serial value and the protected deserialization constructor unchanged, and I note that persisted exceptions from older builds will not carry over. I also have to update string references that the compiler cannot check. RvBea's ThrowsAttribute names "de.ralvavik.svcheck.Misc$EvlatraMaxErrorException" as a literal, and it must become "de.ralvavik.svcheck.Misc$PfdMaxErrorException". Any other attribute or reflection string with the old name needs the same treatment. A project-wide search for "evlatra", in any letter case, is the way to find them.

The callers change with the types. BnzCheck's ValidateVoszV5 and RvBea's CheckVosRecord take the renamed vosz holder and call the renamed Misc helpers: get_verarbdate, get_int, betrnr, is_empty, is_num, get_date, sub_6months and add_error. BeaCheck's public constants EVLATRA_SVCHK_BEA_* become PFD_SVCHK_BEA_*, with the same values, for example 76 and 62 to 65. RvBea's DBFE length constant is renamed the same way. BeaCheck's catch clauses and its summary comment move to PfdMaxErrorException. The remaining checkers probably need the same sweep.

For tests, the build itself is the first guard, because any missed reference fails to compile. Beyond that, a test should drive a BeaCheck entry point past the error limit and assert that the count is still 9, which proves the renamed exception is thrown and caught. A reflection test should read the ThrowsAttribute on CheckVosRecord and check that it resolves to the real exception type. Another should check that the renamed constants keep their values and that the sasc_ldkz and sokabau_ds holders still allocate buffers of the same sizes.